Stopping the shelf's DB worker does not really stop it. After Stop, the worker thread keeps pulling queued database commands and executing them against a connection that is being torn down. Shutdown should make the worker leave its command loop promptly instead of draining the queue.

Today the worker thread calls Reconnect, then iterates over DbCommands. The comment in the loop says commands wait until the connection returns rather than being dropped. Stop only calls InvalidateDB. That invalidates the connection but never tells the loop it should end. So after shutdown the loop probably keeps blocking on or retrying queued commands, and the thread may never finish.

I'll add a volatile boolean that Stop sets before it calls InvalidateDB. The loop checks it at the top of each iteration and breaks. It has to be volatile because it is written on the caller's thread and read on dbThread. An edge case remains: if the enumerator is blocked waiting for the next command, the check runs only once an item arrives. Whether InvalidateDB or the collection unblocks that wait needs a look. A test should push commands, call Stop, and assert that no command runs after it and that the thread exits.